After the wider move of the shared intersection-type enums and leg-orientation members, this report fragment's bare `Resources.enumSIIntersectionTypes` reference probably no longer binds reliably. The lane-level analysis check should build and keep flagging sign-controlled double-roundabout and give-way sites.

The route loop filters `route.RouteNwSites` for sites that are sign-controlled and whose `Sitetype` is `siDOUBLEROUNDABOUT` or `siGIVEWAY`, then sets `isLaneLevelAnalysis`. The enum is written as `Resources.enumSIIntersectionTypes`. Inside `AlroVex.SI.UI.ReportFragments.AssignReportFragments`, C# resolves a bare `Resources` by searching the enclosing namespaces from the innermost outward. So if a `Resources` namespace or type sits under `AlroVex.SI.UI`, or one is introduced there, it shadows `AlroVex.SI.Resources`, and the name stops compiling or binds to the wrong thing. That shadowing is probably why sibling controls and fragments are being qualified the same way.

I'll write `SI.Resources` rather than add a using directive. A using directive would not help here, because the enclosing-namespace lookup finds the nearer `Resources` first. The short `SI.` prefix anchors the name without spelling out the full `AlroVex.SI.Resources` path. Behaviour should not change: it is the same enum and the same members. The check worth keeping is a build, plus a route with a sign-controlled give-way site, which should still set `isLaneLevelAnalysis`.